Today the device services have no way to read a printer's web-services (ePrint) registration state or to ask it to register with the cloud. The app needs to know whether a printer is registered, why it isn't if it isn't, and which cloud platform it is on. It also needs to be able to start the printer's registration.

DeviceResourcePaths holds the LEDM resource URIs the device services talk to. Today there are entries for ProductStatusDyn, ConsumableConfigDyn, IOConfigDyn, NetAppsDyn and the Wifi0 adapter, but none for the ePrint configuration tree. I'm adding GetEprintSettings and InitiateEPrintRegistrationState. Both read or write "/ePrint/ePrintConfigDyn.xml" through the Ledm service, so the path belongs here beside the others. It should not be hard-coded in the operation. Keeping it as a constant also lets the GET and the SetValues call share one value, so the two can't drift. Note that it lives under /ePrint rather than /DevMgmt.

The only change in this file is one new constant. The existing entries stay as they are. The real work is in the new operation and container.

Tests should pin down a few things. The GET goes to exactly this path. A failed read reports LastError and returns false. The state strings map correctly: "registered", "unregistered"/"deregistered", "expired"/"registrationExpired", a missing value maps to None, and anything else, such as "registering", maps to Unknown. PlatformId is set on the device only when the element is present.